Moving a category to an area, or looking for the next empty node on an area, fails with a missing-key error unless that area already has an entry in the per-area round lists. Every area from 0 (unassigned) to 5 should always be usable from startup.

Right now OnStartup creates TournamentAreaRounds as an empty dictionary and does nothing else before calling base.OnStartup. In the view model, MoveCategoryToArea and FindRoundWithMinEmptyNode both say the area key must already exist, and the second says the lookup throws otherwise. So whoever reaches an area first has to create its entry, and an area nobody has touched blows up. The simplest fix is to seed the dictionary in OnStartup with an empty List<Round> for each area 0 through 5. Area 0 holds categories not yet placed on an area, and areas 1 to 5 are the real ones. I'd rather do this than scatter TryGetValue or add-if-missing checks at each call site. The set of areas is fixed, and one seed point keeps every lookup honest.

The seeding runs before base.OnStartup, so the keys exist before any window opens. I'll update the doc comment on the property to give the 0 to 5 key range. The caveats in those two view-model comments should also go. A test should check that right after startup, MoveCategoryToArea to a fresh area and FindRoundWithMinEmptyNode on an empty area return normally, with null for the latter, and don't throw. An area outside 0 to 5 will still throw, and I'll leave that as it is.